The app should build and run on Mono's WinForms, but the mapping dialog's search box uses a text-box property that Mono doesn't provide. That blocks the dialog there. The search box should work on both runtimes, even if its grey hint text is lost.

In MappingForm the search TextBox is created with PlaceholderText set to "Aufgabentitel, Ordner oder ID suchen". That property arrived with newer .NET WinForms, and Mono's System.Windows.Forms does not have it, so the initializer fails there. This is part of a wider move to Mono. The same work defers DataGridView autosizing until Load and replaces double.IsFinite with IsNaN and IsInfinity checks.

I'll simply drop the property and keep the plain docked TextBox. Faking a cue banner with grey text swapped in on Enter and Leave would put the hint into Text, and the search handler would probably treat it as a query. Sending the native cue-banner message is Windows-only, which defeats the purpose. The cost is that users lose the hint that title, folder or ID can be searched. I should check whether the explanation label or a caption can carry that instead. A test should confirm that MappingForm constructs under Mono and that typing in search still filters the tasks list as before.